The bottom-fade effect in the lobby scroll view renders correctly, but the code that builds it uses corner names that do not match what they hold. The quad corners are labelled so that "bottom-right" is really the top-left vertex, and the viewport edges are stored in variables called top and bottom the wrong way round. A comment has to explain the mismatch. This makes the fade logic hard to read and easy to break. I want the names to describe the real corners and edges, with the on-screen result left exactly as it is.

The mesh modifier reads four vertices from VertexBuffer and lerps along the quad's two vertical edges to build fade strips. Unity's quad order is bottom-left, top-left, top-right, bottom-right. Today those are bound to bl, br, tr and tl, so br holds the top-left vertex and tl holds the bottom-right. The arithmetic still comes out right: yTop is read from br, which is really the top edge, and the two edge lerps pair indices 0 with 1 and 3 with 2. It only works because two mislabels cancel out. The viewport helper does the same thing. It stores corner 0's local y, the bottom edge, in topY and corner 1's, the top edge, in bottomY, and a comment warns that the names are swapped.

My fix is to rename rather than reorder anything. Index 1 becomes tl and index 3 becomes br. yTop reads from tl. The left strip vertex lerps bl to tl and the right lerps br to tr. In the helper I use viewportBottomY and viewportTopY, and I trim the comment because it no longer has to warn about the swap. The early-return guards keep their meaning: a flat or flipped quad, or a viewport whose top is not above its bottom, is still rejected. fadeEndY stays at the viewport bottom, and fadeStartY stays the bottom plus FadeRatio of the height. The edge comment about vertices 0 and 1 and vertices 3 and 2 stays true as written.

Because this is meant to change no behaviour, I will check each use against its old index by hand. Every read must resolve to the same VertexBuffer slot and the same corner index as before. A test should pin down that the emitted vertices, their positions and their alphas are identical for a sample quad inside a viewport. It should also confirm that a viewport from -500 to 500 still gives a band from -500 to -250.